In LocaleSelect's OnPacketCoachSkill, two single-use local variables (scoutData and coachData) exist only to set one field each on appDataMgr.Instance. They add noise to a method that already reaches appDataMgr.Instance directly everywhere else. The method should read uniformly while behaving exactly as it does now.

Right now OnPacketCoachSkill copies appDataMgr.Instance.m_pScoutData into a local scoutData and sets m_indexCurrentFocusRegion to m_iRegionStaticIdx. It copies m_pCoachData into coachData and sets m_bCoachPrefabAdd to false. Neither local is used again. The rest of the method, such as the m_keyRoute and m_serialTeam assignments, goes through appDataMgr.Instance.m_pLoginData inline. I plan to write the two assignments the same inline way and drop the locals.

The one thing to check is whether the behaviour can change. It can't if appDataScout and appDataCoach are classes, because the local was just a reference to the same object. If either type were a struct, the old code would have written to a copy, and the inline write would change the stored value. I still need to look at those type declarations. Inline field assignment through a property that returns a struct would not even compile, so the compiler would catch that case. The log line and the packet construction stay where they are. I'll also check that no later code in the method refers to scoutData or coachData.